Two window bugs need fixing. After a scene load, windows in the new scene are never found. Closing a popup that was opened when no other window was active fails instead of hiding it. That popup should close cleanly and report the Default navigation state.

The `all` getter builds `_all` once with `FindObjectsOfTypeAll` and hooks `Clear` to `sceneLoaded`. `Clear` then empties the list but leaves `_all` non-null. The getter therefore never rebuilds it, and after the first scene change it holds no windows at all. Since `Clear` also unsubscribes itself, nothing would refresh it later either. Setting `_all` to null, not emptying it, lets the next access rebuild the list and resubscribe, which matches the existing "once per list build" comment. I'll update the cache comment to say the list is kept until the next scene load.

The close path hides the current window, shows `prev` if there is one, and sets `curr = prev`. It then reads `curr.Name`. When a popup was opened over nothing, `prev` is null, so that read fails. I'll fall back to `NavigationButtonType.Default` when `curr` is null. A test should show a popup with no window behind it, close it, and check two things: the popup's GameObject ends up inactive, and the change events are Default twice.